The heal spell can be cast with less than 20 mana. It still takes the 20 mana, so mana can go negative. Heal should only cast when health is missing, the spell is off cooldown and at least 20 mana is there. Separately, a faded-out spell sound stays quiet on later plays, so its volume should return to what it was before the fade.

In heal(), the guard checks only that currentHealth is below maxHealth and that isOnCooldown is false. The body then subtracts 20 from currentMana without ever checking it. The fix that fits the existing guard is one more condition, currentMana >= 20, so a cast with too little mana does nothing at all. That means no scaling, no cooldown and no change to health or mana. I'd rather block the cast up front than clamp mana after the fact. At exactly 20 the cast should still go through. A test should set health below max with mana below 20, press the field spell button, and check that neither health nor mana changes.

fadeOut steps the track's volume down by speed until it falls below one step. It leaves that near-zero volume on the shared source in playerController.sounds, so the next play is nearly silent. I'll save the starting volume at the top of the coroutine and restore it once the loop ends. That keeps the fade and the stop behaviour the same.